When a parameter file is loaded for a PMC200 instrument, the filter entries in the instrument properties show whatever filter values the file holds, even though a PMC200 offers only its default filter. These rows should keep the device's default filter for a PMC200. Other devices should still show the filter values stored in the file.

Right now, for a PMC200, the code first writes device defaults into the property list, including `limits.Filters[limits.FiltersDefaultIndex]` for item 3. It then reads the file and overwrites item 3 from the `EFilter` key and item 5 from the `IFilter` key, with a try block between them. The existing comment says the defaults only survive when a key is missing or the read fails. So any PMC200 file that contains filter keys replaces the one valid filter with values the device cannot use.

I plan to wrap the `EFilter` read, the try block after it and the `IFilter` read in a `!m_ParentDevice.PMC200` guard. That leaves the defaults in place for a PMC200 and keeps the current behaviour for other devices. I prefer this to restoring the defaults after loading, because it keeps all the device-specific handling in one spot. I'll update the comment to say the filter reads are skipped for a PMC200 and that the bandwidth still comes from the file. I still need to check which read sits in the guarded try block, so that the bandwidth read really stays outside the guard. A test should load a PMC200 file containing non-default filter keys and check that items 3 and 5 keep the defaults. It should also check that a non-PMC200 device still shows the file's values.